Loading the HIS patient list into the report table is broken. The report table's columns now use the names MA_BN, MA_THE, HO_TEN, NGAY_VAO, NGAY_RA, T_TONGCHI, T_BHTT and MA_KHOA, but the import still writes to the old column names. The read queries also do not return the registration date or the department name under the names the import reads, so those values never arrive. The grid should show each patient's registration time and department. The department filter should work whatever query it is attached to. Both the insured-patient and registration-only load paths must produce rows.

Right now the import builds a read query from several pieces. The insured-patient query, `dong1_cd`, selects `makcb`, the concatenated card number, `mabn`, `hoten`, the discharge-or-payment time as `ngaytt`, the two money totals and a bare `tenkk`. The registration-only query, `dong1_ndt`, selects the same leading columns, `gio` as `ngaytt`, and empty strings for the totals. The insert loop then reads `row_1["Tên khoa"]` and uses an `ngaydk` value. It writes into `baocao_his` under `makcb`, `mathebhyt`, `hoten`, `ngaydk`, `ngaytt`, `tongsautru`, `bhtt` and `tenkhoa`.

There are two causes of failure. First, neither read query produces a column called `Tên khoa`, and neither produces a registration date, so reading those fields fails. Second, `baocao_his` now uses the MA_BN / MA_THE / HO_TEN / NGAY_VAO / NGAY_RA / T_TONGCHI / T_BHTT / MA_KHOA names. The tests read the grid by those names, and by `mabn`, so the insert has to target them. I map the values in their existing order: `makcb` to MA_BN, the card number to MA_THE, `mabn` stays `mabn`, `hoten` to HO_TEN, registration time to NGAY_VAO, `ngaytt` to NGAY_RA, `tongsautru` to T_TONGCHI, `bhtt` to T_BHTT, and the department name to MA_KHOA. The value list and the `sql_text` wrapping stay as they are, and rows with an empty `makcb` are still skipped.

For the queries, I could rename the reader to match a plain `tenkk`. I prefer to alias the column in SQL as `'Tên khoa'`, because the reader already uses that Vietnamese header and it probably also serves as a display caption. The insured query gains `dk.gio ngaydk`, the registration time from `dangky`. The registration-only query gains `gio ngaydk` next to its existing `gio ngaytt`, plus an empty `'Tên khoa'` column. That gives both result sets the same shape, so the same loop handles either one. The empty department value is expected there, because that path does not join `dmkk`.

The department filter `kiem_khoa` is built as `and b4.tenkk in (...)`. The `b4` alias only exists where `dmkk` is joined as `b4` in `dong2_cd`. The new date modes in the tests ("Ngày ĐKRV", "Ngày đăng ký", "Ra viện Ng.trú") probably use query variants that reach `dmkk` under a different alias, or no alias at all. Dropping the qualifier to plain `tenkk` lets one filter string work in all of them. I still need to check that no other joined table in those queries exposes a `tenkk` column, or the name becomes ambiguous. The comment about the single-item case, where the loop does not run and no filter applies, is unchanged.

There are a few edge cases. In the insured query, `ngaytt` still comes from `ISNULL(rv.gio, ngaytt)`, so an inpatient with no discharge record still gets the payment time as NGAY_RA. `ngaydk` always comes from `dangky`, so it is never null when `dk` matches. However, the FULL JOIN on `ravien` could in principle yield rows with no `dk` at all. Those rows would have a null `dk.madt` and be filtered out by the `dk.madt = 1` condition in the WHERE clause. `hoten` is still inserted without `sql_text`, as before.

The tests should pin several things down. With a mixed date range, a known patient's NGAY_VAO should show the registration timestamp and MA_KHOA should show the department name. The "Ngày đăng ký" mode should return exactly the patients registered in the range. A patient that appears only in the inpatient-discharge table should show NGAY_RA on the discharge day and the right T_TONGCHI, and `Tong_BN` should equal the row count. Choosing "Tất cả" in `khoa_tt` should return the expected set of patients across departments, which checks that the unqualified `tenkk` filter still runs cleanly.